The exception thrown when a local header signature doesn't match builds its "expected" value from a hard-coded hex literal rather than the signature the code actually checks against. The message should always report the real expected signature, so the two can't drift apart.

When the magic number read from the stream differs from ItemHeader.LocalSignature, we throw an InvalidZipStructureException whose message prints "Expected 0x{0:x8}" using the literal 0x04034B50u. The comparison and the message therefore rely on two separate sources of truth. If the constant were ever edited, or was never equal to that literal, the diagnostic would be misleading exactly when someone is debugging a corrupt archive. The fix is to pass ItemHeader.LocalSignature into the format call. I'm not introducing a new local constant, because the one we compare against is already available. The same cleanup is happening elsewhere, where extra-header cases switch from decimal to hex values.

One edge case: the {0:x8} format needs an integral type. I still need to confirm that LocalSignature is a uint or int, so the output stays eight lowercase hex digits. A test should feed a stream with a wrong signature, then assert that the exception message contains the formatted LocalSignature alongside the bad value that was read.